GPS tracks that contain a stop, meaning consecutive samples at the same position, are handled badly. When the nearest spot on a track lies at such a stop, the point lookup should return that position with the first sample's time. Today the degenerate segment is not treated properly. The point-to-line distance on a zero-length segment reports the right distance but leaves the result point unfilled, so callers get stale data. A track with a single sample should build its speed figures without failing and report zero total distance. Real logs contain stops and very short recordings, so all of these cases occur in practice.

In GPSTrack, getPoint walks the segments between samples and projects the query onto each one through distancePointLine. When both ends of a segment sit at the same position, the projection has no direction. For a query at (3, 4) against a segment from a to (0, 0, 50), distancePointLine already returns 5, but it returns before writing to res, so res keeps whatever it held before. getPoint then reads that point as if it were valid. That is probably why a track that starts with (1,1,500), (1,1,1000) picks the wrong spot for a query near (1.1, 0.5). I want the zero-length case to write the segment's start into res: its position and its time, which is 0 for a and 500 in the getPoint case. The search then sees the stop like any other candidate and keeps the earliest time.

I prefer fixing this inside distancePointLine over skipping zero-length segments in getPoint. Other callers of distancePointLine probably rely on res always being filled, and skipping a segment would also lose a stop at the very first sample.

For buildSpeed, a track with one sample has no segments. Anything that reads a neighbouring sample or divides by the elapsed time has to cope with that and leave the total distance at 0. I am also extending the main test to five samples. With five samples the last point takes the speed of its final segment, 400, and interior points average their two segments. Min and max still come out at 600 and 800, so the endpoints appear not to count toward them. The average speed should be total distance over total time, 666 m in 4 s giving 599. The tests should pin down the stop case in getPoint, the filled res for a degenerate segment, the five-sample figures, and the one-sample track.